In the bonus pickup method, the transform is cached in a local variable and then used in only one place, the sound playback call. The explosion spawn in the same method reads transform directly. Make the method read its position the same way throughout, so it is clearer and has no pointless local.

At the top of Take, the transform is stored in a local named trans. That local is used only in the SfxQueue.PlayClipAtPoint call, which plays the takes clip at trans.position. The explosion clone a few lines earlier already passes transform.position directly. So the code mixes two styles, and the cache gains little for a single later read. I'll drop the local and use transform.position in the sound call as well. This keeps one way of reading the position and makes the method shorter.

Behaviour should stay the same, as long as nothing between the cache and the sound call invalidates its transform. The Messenger "BonusTake" listeners run in between, and the comment says the object is destroyed later. If this method destroys it, Unity's Destroy is deferred, so transform should still be readable. Still, it is worth checking that no listener or other step in Take calls DestroyImmediate. A test could confirm the clip plays at the bonus's position when it is taken.